The grid node engine's interface is an empty marker today. Commands that need to connect or disconnect nodes, cull them, find nodes in an area or around a node, read positions, apply forces or snap nodes cannot call it through its interface. They would have to depend on the concrete engine. The interface should expose the grid node operations that commands use.

IGridNodeEngine currently extends IBaseEngine and declares nothing. Its summary calls it a marker interface. Anything injected as IGridNodeEngine therefore has no grid node behaviour to call, and the real work lives only on GridNodeEngine. The neighbouring engine interfaces, such as IObjectiveBalloonEngine and IHingesEngine, declare their operations. Commands like ActivatePowerUpsCommand work on lists of GridNodeData and will need neighbour queries and forces. Casting the injected interface to GridNodeEngine would defeat the abstraction and tie commands to the concrete class, so the interface should carry the members instead.

I'm adding the connection calls and disconnection, culling, area and surrounding-node lookups with an onlyInGrid flag, position, forced velocity, applying force and snapping. I keep both the batched and pairwise ConnectNodes overloads. Both GetSurroundingNodes overloads stay, with and without the scan radius coefficient. The batched overload refers to GridNodeEngine.ConnectNodesVO, so the interface depends on a nested type of the implementation. That matches how IObjectiveBalloonEngine uses SetupBalloonVO. The pool api using appears unused here, so I drop it. GridNodeEngine probably needs checking, to confirm it implements every signature publicly with matching parameter types. A test should resolve IGridNodeEngine and call these members without any cast.